The language-translation lookups in this C# code return wrong or empty results. Localized grade names don't line up with their base grades. The "not yet translated" lists for designations, divisions, branches and departments misbehave. Unit and company-name translations ignore the language master table. Collection entries get matched against every translation for the same grade, not their own. These queries should pair each master row with its own translated row for the requested language, on both SQL dialect branches. The labels users see then come out correct and complete, instead of garbled, duplicated or missing.

The translation queries are built as strings in a StringBuilder, with two dialect cases. Case 4 uses ANSI left joins and case 3 uses the Oracle-style (+) outer-join syntax. Several of these join conditions compare the wrong columns. For grades, empgrade.GradeId is equated with empgrade_Lang.Lang_id, which compares a grade key with a language key. It can only match by accident. The unchanged col_mast lookups relate col_mast to empgrade through grade, joining on gr_code=empgrade.grade. So the natural pairing is empgrade.grade=empgrade_Lang.grade, and I'll use that in both dialects.

The "untranslated rows" branches have a subtler defect. The designation subquery selects DesigMaster.DesigId while its FROM clause only lists DesigMaster_Lang. That makes it a correlated reference to the outer row, so "DesigId not in (DesigId, ...)" is false whenever the language has any translations at all. The same applies to the division subquery. The subquery needs to select from the _Lang table's own column. For branches and departments the outer filter also uses BranchId and DeptId, while the surrounding code works in branch and dept names. The department subquery already selects empdept_Lang.dept. So I'll switch both sides to the name columns rather than guess at an Id column on the _Lang tables that may not exist.

The unit and company-name queries join Lang_Mast with a self-comparison: EmpUnit_Lang.Lang_id=EmpUnit_Lang.Lang_ID, and likewise for Userinfo_Lang. That never constrains Lang_Mast, so every language row multiplies the result. The obvious intent, matching the grade and collection queries, is _Lang.Lang_id=Lang_Mast.Lang_ID. In the (+) form the marker goes on the Lang_Mast side, as elsewhere.

For col_mast, joining col_mast_lang on gr_code alone pairs each collection code with every translation under the same grade. I'll add col_mast.col_code=col_mast_lang.col_code to the join. The ANSI form gets it inside the left join's ON, and the Oracle form gets it with (+), so the outer-join semantics match the gr_code condition. This assumes col_mast_lang has a col_code column, which the earlier join on gr_code alone leaves unconfirmed. I'll check the table before relying on it.

Separately, in the label-info reader, LabelInfoId is assigned from mrdr. I'll qualify it as this.LabelInfoId to make clear it sets the member and not a same-named local or parameter. If a parameter of that name exists, the unqualified assignment would silently drop the value. That's worth checking in the method signature.

I'm keeping the existing structure, the "where 1=1" scaffolding, the parameter placeholders and their order, because callers bind a single Lang_id. None of these fixes add or remove a "?". One edge case is that filters on _Lang.Lang_id in the WHERE clause still effectively turn the left joins into inner joins. That behaviour predates this work and isn't changed here. Tests should seed two grades, two languages, and partial translations. They should then assert that each grade returns exactly its own lgrade. The "not in" lists should return only untranslated designations, divisions, branches and departments. Units and company names should not duplicate per language row. Collection rows under one grade should each get their own translation. All of this should be exercised on both dialect paths.